The hardware-identity provider is split across several partial files under two different class names, and the code that loads the verification key and checks a signature, plus the cached-key field, each use a different key type. The pieces should read as one provider with one shared key type and one set of verification helpers, so they build and stay consistent.

Here the nested class keeps a shared CachedKey of type LicenseStore. Its check method splits the buffer into a 4-byte little-endian length N, N bytes read as Key, and the rest as Cipher. It then calls HardwareInfoProvider.CreateKeyFromXml("", 2048) and HardwareInfoProvider.VerifySignature. Other parts of the partial class in HardwareIdentity are being renamed to ActivationLicenseProvider. If this file kept the old name it would no longer be part of the same class, and callers would lose its members. LicenseCheck's shared LicenseData is also moving to the key type in the Licensing namespace.

So I rename this part to match and keep its Inherits System.ComponentModel.LicenseProvider, which is the same base the other part declares. I also switch CachedKey and the local key to Licensing.ActivationLicenseProvider's key type and call its verifier factory and VerifySignature. That reuses one set of helpers and avoids a parallel copy in HardwareIdentity. The buffer parsing and the True/False result stay as they are. Any remaining references to HardwareInfoProvider or LicenseStore elsewhere probably still need a look. A test should pin that the same inputs still give the same result.